The LiraParser code for member forces and releases carries misspelled and vague local names. `starRelease` should read "start release", `analieticals` is a misspelling, and `items`, `minItem` and `maxItem` say nothing about the fact that they hold section numbers (`Ns`) along an analytical element. The same kind of sloppy naming runs through the other parsers and the export code. These names make the start/end force assignment harder to read and review. I want the names to say what they hold, with the parser's behaviour left exactly as it is.

Right now the release handling filters `rawReleases` for entries whose "Element" key matches the physical element's `StartAnalytical`, and it stores that filtered set in `starRelease`. The force loop collects the analyticals that belong to each physical element into `analieticals`. For each analytical it takes the `Ns` values of its raw forces as `items`, skips the analytical when there are none, and compares each force's `Ns` against the min and max. A force at the minimum becomes "S" with `Fy` negated and gets `NodeStart`. A force at the maximum becomes "E" with `NodeEnd`. Because `items` reads like a generic collection, the fact that "start" means the lowest section number and "end" the highest is hidden.

I'll rename these locals to `startRelease`, `analyticals`, `sections`, `minSection` and `maxSection`. Every change is a local variable inside a method body, so nothing outside the method can see them and no callers need to change. I'm deliberately not touching the logic. That includes the equality checks against min and max, the sign flip on `Fy`, the `is { } && Count() > 0` test, and the single-section case where min equals max and the `if` branch wins. Changing any of that would mix a behaviour change into what should be a pure rename. The matching renames in the export controller, `MemberForceIndex`, and the other parsers follow the same rule. The exception is the renamed `physicalElement` parameter on the public `Calculate` overload, where a named argument at a call site would break compilation, so any such callers still need a look.

The rename should be proven by compiling and by the existing results staying identical. A useful test would parse a small model and assert that the "S"/"E" assignment, the sign of `Fy`, and the node values match what they were before.